The achievement share dialog lets players post to Twitter and Vk, and each post earns the share bonus. The Facebook button, though, is always disabled because Facebook has no achievement post. Players should be able to share an achievement to Facebook the same way. That means posting the achievement's picture with a message, getting the bonus once, and seeing success or error feedback.

FBController already knows how to post a photo with a message: ShareResult uses PostPhoto for end-of-game results. But there is no achievement counterpart. So Dialogs.ShareAchievementDialog just sets FacebookButton to Disabled. I'll add a ShareAchievement method modeled on the Twitter one. When no message is passed, it builds the text from "Share.Achievement" and the achievement's Caption, then appends the app URL. It loads the picture from ImgCache/ plus the achievement Name and hands both to PostPhoto. On completion it shows a Facebook-icon notification for Share.Success or Share.Error. On success only, it logs the Flurry event and adds 100000 to RealPlayer.Money, and then it calls the optional callback whether or not the post succeeded. I'm keeping the UI out of FBController. The dialog sets Waiting while the post runs and disables the button only on success, so a failed post can be retried and a successful one can't pay twice.

The test should tap Message/Facebook and check three things. It should see photo 1 posted with the formatted Ach.Brain.Title message and a Share.Success notification. A second tap should post nothing, and money should go from 1000000 to 1100000. The later result-share check then becomes photo 2.